The visualization tests keep two separate fake property-grid services for driving type editors, and they behave differently. One shows the dialog and then closes it, which disposes a modeless form before the editor can read what the user chose. The other never shows the dialog at all, so the dialog's load and closing logic never runs. Editor tests in the two files therefore exercise the dialogs differently from a real grid, and from each other. I want one shared fake that behaves like the grid's modal loop, used by both test files.

In this file the nested EditorService acts as both ITypeDescriptorContext and IWindowsFormsEditorService. Its ShowDialog shows the form modeless, sets DialogResult from the Answer callback, and then calls Close. For a form shown modeless, Close disposes it. After a real modal loop, though, the form is only hidden, and editors such as HistorySnapshotUITypeEditor expect to read their dialog's fields once ShowDialog returns. The other test file has a private Grid class whose ShowDialog only returns Dialog(dialog). It never shows the form, so Load and the closing handlers never run. Neither fake matches what the property grid really does, and they disagree with each other.

I'll pull Grid out into its own internal class in Visualization.Tests and delete both nested fakes. Its ShowDialog will show the form and let Dialog work it. Then it will set DialogResult to the button that was pressed and invoke Form.OnFormClosing through reflection with CloseReason.UserClosing. That is what the end of a modal loop raises. Last, it hides the form rather than closing it. Raising FormClosing matters because dialogs probably validate or commit their values in that handler. Hiding keeps the form alive so the editor can read its results. Using ShowDialog for real isn't an option: it blocks the test thread, and the callback has to drive the dialog's controls in its place. Wrapping Close in some way that avoids disposal would mean fighting WinForms. Calling the protected method directly is narrower.

Grid's Dialog callback is a Func<Control, DialogResult>, where EditorService had a Func<Form, DialogResult>. The callbacks here only pass the dialog to Find<T>, which takes a Control, so they carry over with the rename from Answer to Dialog. Widening to Control also lets DropDownControl feed drop-down editors through the same callback. The ExpressionEditor test without an open model builds the service with no instance and no descriptor. That is fine as long as nothing touches Converter, Editor or Value, which would dereference the null descriptor. The editor is expected to report the failure instead of opening a dialog, and ModalAnswers.Run cancels any modal that slips through anyway. If the editor did call ShowDialog or DropDownControl, the unset Dialog callback would throw, so that path is worth a check. The DataLabelsFormat test only uses the service as a context for Converter.GetPropertiesSupported and Converter.GetProperties, and Grid keeps Instance and PropertyDescriptor the same way.

The other test file also keeps its own recursive All helper, used by Click to find a button by name or text. I'll switch that lookup to ModalAnswers.Descendants so there is one descendant walk. I still need to confirm that helper exists, or add it. Both files should then build against the shared Grid with no nested copies left.

The tests should pin down a few things. An editor's returned value must reflect what the callback set in the dialog, which only works if the form isn't disposed. Logic in a dialog's FormClosing handler must actually run. The value ShowDialog returns must be the DialogResult the callback chose. The existing expression-assistant and snapshot editor tests already read values after ShowDialog returns, so they should cover this once they run through the new ShowDialog.